The introduction letter, manpower budget, hire candidate and residence request APIs have no end-to-end coverage, and their services are being reworked onto the shared master-request base. Their behaviour beyond plain create and search needs to be pinned down. That covers lookups, the approval mail (sent only after every signer approves), section-manager-first signing, budget remaining counts, foreign-candidate approvals, residence-type track lookup, payment number and print data. Without this, the rework can silently break behaviour that clients depend on. Each of these request types needs integration tests that exercise the real HTTP routes.

The integration test class already has a working harness. Track sets up a request type's track, Seed and Query go straight to the workflow context, Request builds a master-request body with a named navigation, and Sign approves a request. Send and Json wrap HttpClient but only take a JObject body. That is enough for posts and searches, but one of the endpoints I need to cover cannot be driven through it. GetForeignerUsersCodeHaveApprovalReq takes a list of job position codes. Because the base controller is an [ApiController], that list binds from the body even on a GET, so the test has to send a JSON array with a GET. I widen both helpers to take a JToken. JObject and JArray both derive from it and ToString serialises either, so existing callers keep compiling unchanged. The alternative is a separate raw-string overload, but that would duplicate the content-building for no gain.

For the introduction letter, I seed one letter type, authority and authentication and check that each lookup returns it. The point of the test is the approval mail. With the isSendMail header set, SendEmailAfterApprovingRequest should answer BadRequest while signatures are still pending. After Sign it should produce exactly one new mail. I count files in the Mail folder under the base directory before and after. That folder is probably the test host's pickup directory. Counting before and after keeps the check correct even if other tests have already dropped mails there. I also look for a file addressed to u1@example.com with the subject "Introduction letter request No. 1 is approved".

For the manpower budget request, ApproveSectionManager set to true should put the section manager first. I assert that the signature user codes ordered by StepNumber read "3,2". GetPositionBudgetBySection should report requested and remaining counts per position for the section. With budgets of 5 and 2 and a request for 3 of P1, that reads P1:3:2 and P2:0:2. When the same request's code is passed as masterRequestCode it must be left out, giving P1:0:5. That edge matters when the request is being edited, because otherwise it would count against its own budget.

For hire candidate, the section comes from the linked new-employees request and not from the request itself. So I seed NewEmployeesRequest 9 in S2 and check both GetDetails and GetSectionCodeByNewEmployeesRequestCode. The latter returns a plain string, so I read it with GetStringAsync and do not parse it as JSON. The foreigner query has to return nothing before approval and the candidate user 3 after Sign. The service requires at least one signature and all of them accepted, so an empty or partial approval must not leak through.

For residence, the track is keyed by residence type, so I call Track with otherTypeCode 1. GetDetails should carry the residence type and fee names. ChangeResidenceRequestPaymentNo should return true, and the print should then combine employee name, type name, fee and the new payment number as "E1,Work,100,P-1". GetEmployeeByDivisionAndResidenceType should return employee 100 for division S1. GetTrackResidenceType should return the one seeded track's id, and the three lookups should each return their seeded row.

The test file needs the AdministrativeRequests and RecruitRequests entity namespaces and System.IO. LetterType and LetterAuthority are referenced fully qualified, probably because the short names clash with something else in scope. That still needs a look. The new services have to be registered and their controllers routed under the api paths these tests use. The seeded employee, section and user email data the assertions rely on (E1, S1, u1@example.com) probably come from the existing fixture, and I should confirm that before relying on it.